When the form opens and nothing has been read from the device yet, several actions crash instead of simply doing nothing. Entering a password to switch to the service tab throws, because there are no settings to compare against. Switching the regulation function to a fixed goal or the reference-room goal throws as well, and pressing the equitherm curve button opens an editor with nothing behind it. Before the first successful read, the service tab should stay locked, the goal field should just take its new range, and the curve editor should not open. The login dialogs should also be released once they are used.

Right now the tab-selecting handler shows a login dialog and, if the typed text parses as hex under the invariant culture, compares it with m_Settings.Password. m_Settings is only filled by a read from the device, so before the first read it is null and the comparison throws. SetGoalDependency has the same problem: for the fixed heating goal, the fixed cooling goal and the reference-room goal it sets nudGoalTemp's Minimum and Maximum and then calls Safely.SetNUD with a value taken from m_Settings. ShowEkvi passes m_Settings straight into a new FEkvitherm, so the equitherm editor would open with nothing to edit.

In the password branch I add m_Settings != null to the condition, after the parse and before the comparison. That way a missing read falls into the existing else and sets e.Cancel, just like text that is not hex or a wrong password, and m_SerPassOK stays false. I prefer this to adding a separate early return, because it keeps one path that cancels the tab change, and the comment can say that no settings read yet counts as a failed login. The login dialog in both the service and the producer branches is created per attempt and never disposed, so I dispose it at the end of each branch once its result and text have been read.

In SetGoalDependency I still set Enabled, Minimum, Maximum and btEq.Enabled, and I skip only the SetNUD call when m_Settings is null. The control then keeps whatever value the new bounds allow. In ShowEkvi I return false when m_Settings is null, which callers already treat as "not confirmed", so nothing is marked unsaved. When settings do exist I wrap the FEkvitherm in a using block so the dialog is released after ShowDialog. Related work in the same area includes guarding the OK handlers of the relay dialogs against null settings and resetting m_ReadingSettings when a read throws, so a failed read no longer keeps those dialogs suppressed.

A test should open the form without reading, answer the login with "000000" and try to move to index 1 of tcMain, then check that the selection stays at 0. After that it should set cbFunction to index 1 and expect nudGoalTemp to read 25, the minimum of that range. Finally it should set index 2, click btEq and confirm that no FEkvitherm is among the open forms. The test passes only if none of these steps throws.